The checksum routine in the lap-time binding model uses local names that say nothing about what they hold. The lap-times position value is called `posMed`, the running checksum is `i`, and the final code string is `format`, which also reads like a format pattern. Anyone checking the checksum against the documented field order has to work out which variable is which. The names should describe their contents, and the comments should match them. The output has to stay byte-for-byte identical, because any change to the checksum or the code string would break existing codes.

Right now the method computes `Lap * Position` into `posMed` and builds `dataString` from the session identifier, a dash, that product, the three sector times in reverse order, the lap time, and the product again. Each time is formatted with F3 in the invariant culture. It then folds the characters into `i`: each character is truncated to a byte and combined with the running value, reduced modulo 16777215. The result is formatted into `format` as value, data string and `DateTime.Now.Ticks`, and the method returns the tuple `(i, format)`.

The logic is fine; only the naming gets in the way. The comment above `posMed` already calls the value "Lap times Position", so the variable should just carry that name: `lapTimesPosition`. `i` looks like a loop index even though the loop index is `x`, which makes the fold line confusing, so I'll call it `checksumValue`. `format` suggests a format template rather than the finished code, so `checksumCode` fits better. I'm keeping the loop variable `x`, because it really is just an index. I'm also not pulling the repeated `CultureInfo.InvariantCulture` into a local or a using directive. That would shorten the lines, but it widens a change whose only goal is clearer names, and it touches the interpolated string whose exact shape decides the checksum.

The comments refer to these variables by name, including the worked "ab" example (97, then 98 + 97*98 = 9604) and the note that the modulo keeps the value below 16777215. Those comments have to be reworded to use the new names, with the same wording and the same numbers. Reflowing them to the new line lengths is fine. The interpolation expressions, the F3 specifiers, the field order, the byte casts and the modulus must stay exactly as they are. Since these are method locals, no caller can depend on them. The returned tuple's element names come from the declared return type, which isn't in the lines I'm touching, but it's probably worth a look to see whether it still uses names like `i` that should match.

A test should pin the output so the rename can't silently change behaviour. Given fixed lap, position, sectors, lap time and session identifier, it should assert the exact `dataString` portion of the code and the checksum value. It can check the worked example by feeding a known string through the same fold. The ticks suffix varies between calls, so the test should compare only the part before the final dash. It should also include a culture that uses a comma decimal separator, to confirm the invariant formatting still holds.